In SplitStringArrayFieldValue, the list that collects the split pieces is called `array`. That reads as though it were the returned array, or a type, rather than the growing list of fields. Please rename it to something descriptive so the splitting logic is easier to follow. Behaviour must stay exactly the same.

SplitStringArrayFieldValue walks the input character by character. It builds the current piece in a StringBuilder. On each comma it appends the piece to a List<string> named `array` and starts a fresh builder. After the loop it appends the final piece and returns the list converted with ToArray. The bodies of the earlier branches still need a look, but the comma branch and the final append are clear. The name `array` is confusing because the method returns a real array produced from that list. I will call it `fields`, since each entry is one field value of the string array.

This is a pure rename, so the output must not change. The local is used only at its declaration, the comma branch, the final add and the return, and I will update every use. A test should confirm identical results for plain comma input, a trailing comma that yields an empty last field, and an empty string that yields one empty field.